A night light scheduled to start at PM and end at PM, such as 6 PM to 11 PM, wrongly switches on during early-morning AM hours like 3 AM. The schedule should follow its actual window. Overnight spans such as 9 PM to 2 AM must keep working after midnight and turn off once the end hour passes.

In NightLight, when the current hour is AM and the schedule does not start at AM, the code calls StartColorShiftPeriod(true, noTransition). That branch assumes any PM start means the window runs past midnight. That holds for 9 PM to 7 AM, but a 6 PM to 11 PM window ends the same evening. So at 3 AM the light is tinted when it should not be. The fix is to also require endsAtAM in that condition, which limits the branch to windows that really cross midnight. I keep this inside the existing condition rather than reworking the whole schedule check. How the rest of that method handles PM-to-PM windows and the end-hour comparison still needs a look.

The ScheduleFollowsTheHour theory should cover these cases. 6 PM to 11 PM must be off at 3 AM. 9 PM to 2 AM must be on at 1 AM and off at 3 AM, so the fix does not break overnight spans on either side of their end hour. The existing cases stay as regression coverage.